The SWMM input builder reads catch basin inlet data and reports problems with it under the storm sewer inlet element type. The catch basin IDs it uses, though, belong to the catch basin element manager. Because of this mismatch, inlet fields may be looked up against the wrong element, and validation messages point at an element type that does not match the ID. That makes them hard to trace. Every inlet read and every user message for a catch basin should be tied to the catch basin element type. The related readers are being brought in line the same way.

This reader sets up a DataManager for inlet data with seven entries. InletType and InletLocation are bulk reads. MaximumCapacityType_MaximumInflow, PercentCaptureType_PercentCaptureEfficiency, HydologicRatingCurveListItem, HydologicRatingCurveListItemCount and CatalogInletType_InletID are individual reads, and some of them carry message keys. All seven are registered under DomainElementType.StormSewerInlet. The same element type is used in three other places: the ValidatorArgs for the bypass-location notification, the CurveValidatorArgs for the hydrologic rating curve, and ReadValidatedValue, which calls GetValueAndValidate and ANDs the result into _IsCurrentlyValid.

The IDs passed everywhere are catch basin IDs (catchbasinID / catchBasinID). Pairing those IDs with StormSewerInlet mixes two element types. Either the data helper fetches from a manager that does not own these IDs, or messages go out tagged with a type that does not match the ID they name. The neighbouring catch basin inlet reader has the same problem with Hydraulic2DInlet. The wider move in the project is probably toward element-manager-named types: CatchBasinElementManager here, and PondOutletStructureElementManager for pond outlets elsewhere. So the right type for every catch basin read in this file is CatchBasinElementManager.

I could teach SwmmDataHelper to translate StormSewerInlet to the catch basin manager behind the scenes. That would keep two names alive for one concept, and the message tagging would still disagree with the data lookup. I could also pull the type into a single private field in this class. Every other reader passes the enum value inline, though, and this reader has only a handful of uses. So I am replacing each use in place: the seven AddEntry calls, the bypass notification, the curve validator args, and ReadValidatedValue. That keeps one element type per catch basin throughout.

Bulk entries need a check. InletType and InletLocation are fetched in bulk, so the catch basin manager must expose both fields for bulk retrieval. Otherwise the first GetDataChunk call probably fails for every basin rather than for one. The catalog inlet data manager set up right after this one probably keys on a catalog or support type, not the catch basin. I will check it but don't expect it to change. The bypass notification is a user notification only and must not touch the validity flag; changing the type does not alter that. ReadValidatedValue still ANDs succeeded into _IsCurrentlyValid, so one failed field should still mark the inlet invalid until the next ReadData.

Beyond this file, the companion catch basin inlet reader moves from Hydraulic2DInlet to CatchBasinElementManager. It uses the type both in its entries and in its GetValidatedValue calls, so all of them must change together. The pond outlet builder moves from Garvivik_PondOutlet to PondOutletStructureElementManager, including its NetworkNode registrations. The culvert code reader switches HeadWall to Headwall and casts SupportElementType to int where SupportElementManager and GetValueAndValidate take an integer. I will also search for any remaining StormSewerInlet use that still pairs with a catch basin ID.

A test should build input for a catch basin of each inlet type and confirm every field resolves. It should check that a missing maximum capacity or percent capture produces a message tagged with the catch basin element type and ID. It should give a bypass inlet and confirm the notification appears while validity stays true. It should feed a rating curve with out-of-order points and confirm the CurveValidator report carries the catch basin type. Finally, it should confirm that one failed individual field leaves the inlet invalid.